Under Mono the DPI class fails: it reads the screen's logical DPI through the gdi32 GetDeviceCaps call, and Mono's gdi32 mapping has nothing for that. DpiX, DpiY and ScalingFactor should still be set from the screen's real DPI so that scaling works on Mono as it does on Windows.

Today the DPI setup makes a Graphics from the desktop window handle. It takes its HDC, calls NativeMethods.GetDeviceCaps with LOGPIXELSY and LOGPIXELSX, and then releases the HDC. Mono's gdi32 mapping has no GetDeviceCaps, so this P/Invoke breaks there. The Graphics object already gives the same logical DPI through DpiX and DpiY, so I can read those and drop the HDC round trip and the native call. That lets the ReleaseHdc call go too, and there is no handle left to leak if something throws.

DpiX and DpiY are floats, so I cast them to int, which keeps the integer fields as they are. ScalingFactor still uses the horizontal DPI only, with 96 as 1.0. The DeviceCap enum and the GetDeviceCaps declaration may now be unused, which is worth a look. A test should check that on Mono DpiX and DpiY match the Graphics values and that ScalingFactor comes out as DpiX / 96.